Several source files in the Leitstand Einzelfertigung and Technologien areas carry `using` directives for namespaces they never use. This clutters the headers, hides each file's real dependencies, and makes later namespace moves noisier. The unused imports should go, with the build and behaviour left unchanged.

This file imports a number of namespaces that its code, as far as I can tell, never uses: `PPS.Auftragsmanagement.Auftrag.Datenklassen`, `PPS.Auftragsmanagement.Bedingung.Datenklassen`, `PPS.Globals`, `PPS.Logistik.Artikel.Datenklassen`, `PPS.Planung.Kapazität.Datenklassen`, `PPS.Rechnungswesen.Kosten.Datenklassen` and `PPS.Auftragsmanagement.Planungsthemen.Datenklassen`. I am dropping them and keeping the imports that are clearly needed, such as `DatabaseLibrary`, `PPS.Einrichtung`, the Kapazitätsplanung namespaces, the WindowsControlLibrary ones, `System.Linq` and `System.Drawing`.

I am doing the same sweep across sibling files. Many of them import `...Datenklassen.LefZuordnung`, and they probably use no types from it, since a `using` of the parent `Datenklassen` namespace does not bring in types from its child namespaces. One file swaps the `LefZuordnung` import for `Datenklassen` itself. A couple of files instead need an import added (`PPS.Planung.Technologien.PositionenUndCollections`, `PPS.Ressourcen.Mitarbeiter`), so some types they use were probably reached only through another import before. I still need to check this file for extension methods or attributes that resolve only through a removed namespace, because those fail silently until compile time. There is nothing new to unit-test. The check is a clean full-solution build with no new errors, and no change in ambiguity warnings or in which overload is chosen.